In the argument lookup's owner-window setup, the value returned by GetEditingContext is stored in a variable called `service`. It is an editing context, not a service, so the name misleads anyone reading the code. It should be named for what it holds, with no change in behaviour.

Inside the SetOwnerAction lambda, the code calls `new WorkflowModelManager().GetEditingContext(modelItem)` and keeps the result in a local named `service`. It then reads `service.Services` twice: once to fetch the DesignerView and once to fetch the WindowHelperService. The name makes the second access look like "service of a service", which hides that this object is the editing context whose service container is being queried. I am renaming the local to `context` and updating both `.Services.GetService` calls to use it. Nothing else in the lambda refers to the local, so those are the only places that need updating.

This is a pure rename, so the behaviour stays exactly the same. When the host provides no WindowHelperService, the null check still leaves the owner unset. No test needs to change. The existing behaviour to keep working is that the owner is assigned when the service is present and skipped when it is absent.